The guild hub's party, item list and shop screens have almost no end-to-end coverage. The existing party test can also pass without checking anything: its adventurer-skill loop asserts nothing when the party has no skills. Several flows need pinning down:

- **Party go button:** it stays locked with an empty party. It only leads to the dungeon choice once the tutorial quest is ordered.
- **Item list:** filtering, sorting and the detail view.
- **Shop:** buying within the guild's gold in a chosen quantity, then selling.
- **Over capacity:** the forced shop visit when a script pushes items over the limit.

Notices shown on arrival at the hub must not be mistaken for the notices these tests check.

The hub test helper clicks through the prologue and settles once the guild controller is shown. The hub shows its own arrival notices, though, and several new checks compare `Notice(run)` against an exact string. If a test starts while an arrival notice is still up, it reads the wrong text. So the shared helper will wait up to 15 seconds for the notice to clear before handing over the run. Putting that wait in one place is simpler than having each test work around it.

The party test loops over `s_battleSkill` entries with `battleSkillId <= 15` and compares each count to its `flg_advskill_` flag. If the tally came out empty, the loop would pass without checking anything. I will first assert that the battle skills are not empty and that the first party skill icon has `IconSkill` children. That makes the flag comparison meaningful.

For the go button, I hire three and open the party screen. The button must not be interactable with no member. Dragging the first cell into `party_area_pset1` should enable it. With quest 201 neither ordered nor cleared, clicking go must show "Accept a quest at the quest board." and stay on the party screen. After `SetQuestSet` and `SetQuestOrder(201)`, I check that `$flg_quest_order201` is "1". Go should then reach `DungeonSearchController` with `PartySetChangeSceneFlag` set. I wait three seconds between the refused click and the next action so the notice fades.

For the item list, I add items 2, 11, 21 and 31 beside the prologue's sword (1). I read the visible icons from the scroll view's item list, skipping inactive ones and empty slots.

- The weapon filter should leave 1 and 2 and light its on-image.
- The armor filter should leave 11 and store 2 as `selectIdValue`.
- "All" should bring back all five.
- The second dropdown entry sorts by sell price, low first, and stores 2 as `sortIdValue`.
- Pointing at the sword opens the detail window with its text, level and price.

The shop test starts from 500 gold with the deal button disabled. Raising the sword to two should give a total of 400. Adding a staff on top must be refused with "Not enough money." and leave the staff out of the purchase plan. The deal should leave 100 gold and two more held items.

Switching to sell mode and picking the first held item should price it at 100 and bring gold to 200. This is the part I expect to break today. The sell list is hidden while buying, and it has to be rebuilt after the purchase. The scroll view's hide probably deactivates the object, which would stop it being refilled. I plan to have the scroll view hide itself through a `CanvasGroup`: zero alpha, not interactable, no raycasts. The object then stays active and can be filled while hidden, and `IsActive` reports hidden when it no longer blocks raycasts. That is less invasive than making the shop reactivate and refill the list by hand at each switch.

The overflow case writes a throwaway scenario into the streaming assets scripts folder. It gives 30 herbs and jumps back to the guild, and a `finally` deletes the file. With the sword that makes 31 against a limit of 30.

- The game should land in the shop in sell mode with `gildSetItemFlag` set.
- It should show "Too many items. Sell 1 to go back."
- Back must stay disabled until one herb is sold.
- After the sale, back should return to the guild and leave the shop.